Index files that declare apiversion "v1" are rejected when loaded, even though the version is declared and writers still produce that layout. Older v1 indexes should load, and name/package/version lookups should work on them the same way they do on v2 files.

Right now the loader reads "apiversion" and switches on it. Only APIVersionV2 has a case. A "v1" file falls through to the default branch and throws, even though APIVersionV1 is declared. So any index written in the v1 layout is unusable. I add a v1 reader that implements IReader and handle APIVersionV1 in the switch by constructing it. I keep one reader per version behind the interface rather than teaching V2Reader to detect both layouts. That matches how the dispatch is already structured.

The v1 layout is a flat "entries" list, with each entry a map of DataEntry properties. I group entries by user so GetEntries has the same shape as v2. Lookup should ignore case the same way the v2 reader does. The doc comment on GetEntryByNameAndVersion also needs to say the reader of the file's version answers it, not the v2 reader. Validate on v1 probably just returns true for now.

Tests should check that a v1 file loads, that lookups with different casing succeed, and that an unknown version still throws.